The XML doc comments for the HTTP status code and HTTP response headers extras in the Android.Support.V7.Media namespace name a state as PlaybackState_ERROR. That Java-style spelling likely matches no .NET member, so readers cannot find the state. The comments should name it the way .NET callers see it.

Two summary comments for the HTTP-related extras say they should be associated with PlaybackState_ERROR. That is the Java-style constant spelling. In the .NET binding the member is probably named PlaybackStateError, which is the Pascal-case form other references would use. A reader who copies the comment's name into code or search will likely find nothing, and any doc cross-reference built from it won't resolve. This is only a documentation fix. No behaviour changes and no member is renamed.

I'll rewrite both mentions as PlaybackStateError and leave the rest of each comment untouched, including the note that routes need not report these extras. I still need to confirm that PlaybackStateError really is the exposed member name in this namespace. I should also look for other comments in the file that use the old spelling. There's nothing to test beyond checking that the docs build cleanly.